The link-parsing code in the UI text formatter uses an opaque local name, `lx`, for the extracted link body. This makes it harder to follow where tags and labels come from and what the error messages refer to. Give it a descriptive name, without changing behavior.

Right now the method takes `text.Substring(i + 1, j)` into a variable called `lx`. It then looks for ':' in it to split out `tag` and `label`, and logs `lx` in both the missing-address-tag error and the unrecognized-tag warning. The name says nothing about what it holds, which is the raw link content between the delimiters. Renaming it to `link` makes the split and the log messages read naturally. This is part of a wider pass replacing cryptic locals in the UI namespace, such as `a`, `g0` and `p`, with descriptive names.

This is a pure rename. I have to update every use: the declaration, the `IndexOf(':')` call, both `Substring` calls, and the two log concatenations. The log text and the switch on `tag` stay the same. I'll check that no other local called `link` is declared in the same scope, since a clash there would stop it compiling. Behavior doesn't change, so no new test is needed. At most, an existing check that a missing-colon link logs the error and returns `text` unchanged should still pass.